The body shop car-details menu uses null-conditional assignment when unsubscribing from the car-info event and when restoring layers on hide. Our compiler setup probably rejects this form, so the build breaks. It should compile and still skip each step safely when its target is null.

Right now the menu unsubscribes with `GameDll.World.GetPlayerProgression()?.OnCarInfoStateChanged -= OnCarInfoStateChanged`. When the details view is hidden, it sets `Root?.LayerFreemiumBar.Visible`, `Root?.LayerMenus.Visible` and `Root?.LayerBackground.Visible` to true. Putting `?.` on the left of an assignment or `-=` is probably a language feature newer than the project's compiler accepts, and that is why these lines fail to build. I'll keep the meaning and spell out the null checks. I store the progression in a local and unsubscribe only if it is non-null. For the hide method, the three layer assignments are its last statements, so an early `if (Root == null) return;` skips exactly what the `?.` skipped before, and `Root` is checked for null once up front instead of three times.

The same pattern shows up in the CarCenter, TrialsMenu and FuelDepot menus, and they need the same treatment. A test should check that tearing the menu down with a null progression does not throw. It should also check that hiding with a null `Root` does not throw, and that hiding with a valid `Root` makes all three layers visible.